The draw crashes when it contains a team that has no matching vue_judoka record. The team-resolution path can leave judoka null, and the seeding code then dereferences it. Such teams should instead be drawn as unseeded, so the draw completes rather than failing.

When p.judoka is positive, the code reads judoka.serie and judoka.serie2 on a first phase (phase.precedent == 0). On a later phase it reads judoka.serie when classementAvant is 1. The comment already says the team branch can leave judoka null when no vue_judoka matches the team, so both reads throw in that case. I want to keep the participant rather than skip it or throw a clearer error. Treating it as unseeded fits: serie and serie2 fall back to 0. This mirrors how club already falls back to "0" when it is null.

For the later-phase branch, a pool winner with a null judoka gets _serie 0. _serie2 still takes classementAvant, so its ordering by previous ranking is unchanged. A test should build a team with no matching vue_judoka and cover two cases. First phase should give serie and serie2 of 0. A later phase with classementAvant 1 should give _serie 0 and _serie2 1. Neither case should throw.